The window tests for the optics forms each carry their own private copy of the reflection helpers they need: reading a private field, invoking a mouse handler, dragging, clicking, opening in the default view. The copies have drifted apart. Some search base classes like Form_Lens_Single and some don't, argument orders differ, and one calls Control's handlers instead of the form's own. The test classes should instead drive windows through one common, consistent set of helpers. Then a new window test doesn't start by copying and adapting reflection code, and a fix made in one place reaches every test.

Today the convex lenses test class defines its own Field<T>, which walks up the type chain until it finds the field, since m_lens and menuOnLens may sit in Form_Lens_Single rather than in the concrete window. It also has a Mouse that finds an OnMouseDown/OnMouseMove/OnMouseUp handler taking (object, MouseEventArgs) the same way, and a Drag that takes the button before the two points. The mirror tests have yet another helper class, MirrorWindow. Its Field does not walk base types, and its Mouse invokes Control's protected OnMouseDown(MouseEventArgs) rather than the form's own (sender, e) handler. The flat mirror tests have a third copy, with DeclaredOnly lookups and a Click. Three copies means three subtly different behaviours.

I want one static class that all the window tests import with using static. It would hold Field<T> and Prop, a general Call that finds a private method by name and argument types up the hierarchy, Click for a menu handler and Click for a left press and release at a point, Drag, Rows for a ListView_GR, and Open/Open<T> that shows a window and applies its default view. Drag takes the points first and the button last, defaulting to Left, because most drags are left drags. It also gets an optional checkBetween action, run before release, for tests that need to look at the window mid-drag. Field and Call use DeclaredOnly together with the base-type walk. That way the lookup lands on the class that actually declares the member, and an inherited private member is found at its true level without ambiguity.

For this file the change is mostly mechanical. I drop the local flags, Field, Mouse and Drag, plus the now-unneeded System.Reflection and using GeometricOptics imports. I add the using static for the shared class. The lens thickness drags become Drag(form, from, to) with the default left button. The right click that raises the lens menu becomes Drag(form, pt, pt, MouseButtons.Right), and the click on the tuning form's axis check box becomes Drag(tuning, ptBox, ptBox). These keep the down-move-up sequence the old code used. I don't switch them to the new Click, because the press-and-release Click skips the move, and I don't want to change what the test exercises.

One edge case is that Call resolves argument types from the runtime arguments. The sender is the form's concrete type, not object. The lookup therefore relies on binding allowing a handler declared as (object, MouseEventArgs) to match a more derived sender type, which GetMethod's default binder should do, but it still needs confirming. Another is that the walk up the base types has no stop. A misspelled handler or field name ends in a null-reference error rather than a clear message, which is tolerable in tests but worth knowing.

The mirror and flat mirror test files move to the same helpers at the same time. The mirror tests switch from MirrorWindow.Field casts to Field<T>. The flat mirror tests switch to Open<Form_Mirror_Flat_Single> and Rows. Other window tests probably have similar local copies that need the same treatment.

The tests themselves should keep asserting exactly what they did. Dragging Point_N or Point_D by 20 along the lens angle changes the thickness by 20 within half a pixel and leaves the diameter unchanged, and for the meniscus the sagitta too. The right click sets menuOnLens as the context menu. The tuning form's Owner is the lens window, and clicking chboxAxis toggles the axis. If they all pass unchanged after the switch, the shared helpers reproduce the old behaviour.